The match screens (pause, forfeit and the results after a round) have no tests, and covering them needs a fuller match interface than the challenge tests build today. Each challenge test now patches in its own panels and leaves the opening shooter to chance, so the tests should share one complete interface and fix who shoots first.

Today the Interface() helper in ChallengeTests calls Host.MatchInterface with a setup callback that adds only the news ticker. The tournament test then adds a CurrenciesPanel to _currenciesPanel by hand. A test that drives a whole quarter-final, from the tournament's play button through the coin toss and into the results, needs the tournament cards, the knock-out brackets, the news ticker and the currencies together. So I mean to make Host.MatchInterface build all of these itself and be called with no argument. I am moving the tournament panel setup out of TournamentScreenTests into a shared Host.Tournaments so that both test files use it. With that in place, the local news callback and the manual CurrenciesPanel line in ChallengeTests have to go, or the panels would be set up twice.

The tournament test stores and creates the game mode directly, without the coin-toss screen, so GameData.coinTossUserStart is whatever an earlier step left it as. I am setting it to true before StoreGameMode so that the user shoots first, as the new QuarterFinal helper asserts. I am also seeding UnityEngine.Random in Host.Boot so that runs repeat. The new tests should pin down that pause sets timeScale to 0, that forfeiting returns to the menu and removes the opponent, and the text of the results labels.